The installer and uninstaller open registry keys under Software in the current-user hive and never close them. The handles stay open until garbage collection or process exit. Every key opened or created during install and uninstall should be released once the code is done with it.

The install path calls OpenSubKey("Software\\Expo", true) inside the null check and throws the result away. When the key exists, the handle leaks before base.Dispose() and the early return. When it doesn't exist, CreateSubKey returns AppReg, which takes SetValue("ApplicationPath", ...) and is never closed either. On uninstall, softwareReg takes DeleteSubKey("Expo", false) and is also left open. None of this changes behaviour, but each call leaves a native handle to the finalizer.

I'll store the OpenSubKey result in a local so the existing-key branch can close it. The existing-key branch closes it before disposing and returning. AppReg is closed right after its value is written, and softwareReg right after the delete. I'm choosing explicit Close() over using blocks because the early return sits inside the branch, and Close keeps the existing structure and flow unchanged. A test should confirm the key and value still end up written on first install, that a second install still returns early, and that uninstall still removes Expo.